Calling SendUserMessage with an expiry in days makes the message expire after that many minutes, so a two-day message is gone in two minutes. The expiry should match the days the caller asked for, while the push variant keeps taking minutes.

SendUserMessage takes expiryDays and passes it straight through to SendUserMessageWithPush, and that method's parameter is expiryMinutes. The doc comment even says so: the days value becomes the minutes argument unchanged. So every day-based caller gets an expiry 1440 times too short. Asking callers to pass minutes would be the wrong fix, because the parameter name and the public signature promise days. The smaller and clearer fix is to convert inside SendUserMessage by multiplying by 1440 minutes per day, and to drop the comment that describes the old behaviour. The signature stays the same.

The messaging test should send one message through SendUserMessage with 2 days and one through the push variant with 60 minutes. It should then check each message's ExpiryTime against the current time, allowing a small margin. The test must pick each message by its type now that the inbox holds two user messages, and it must mark both as read before checking the inbox is empty.